Several UI scripts store their key condition in a local called `flag`. In the exchange panel, that local decides gold versus energy: which title and description text appear, which count label is set, and which amount widget is visible. The name says nothing about what it means, which makes these methods harder to read and review. Give the local a descriptive name without changing behaviour.

In `ExchangePanel`, the refresh code computes `flag = this._type == ExchangeType.ExchangeGold` and reuses it several times. It picks between language strings 2301/2303 for `labTitle` and 2302/2304 for `labDesc`. It decides whether `moneyExchangeCount` gets the formatted exchange count. It toggles `moneyObj` on and `energyObj` off, or the reverse. Any type other than ExchangeGold is treated as energy. A reader only learns this from the comment above, because the boolean itself gives no hint. Renaming it to `isGoldExchange` makes each ternary and `SetActive` call read on its own.

I am limiting this to a rename. I am not restructuring the ternaries or turning the binary check into a switch over all exchange types. That would change how unexpected types behave, and this work is meant to be behaviour-neutral. I will keep the negations exactly where they are so the true and false branches don't flip. The same pattern appears in other classes, so I am renaming those too, to `canGet` in `CampSpecialMainTabItem` and to `canAccept` in `ExplorationMissionItem`. Other files probably need the same pass. Nothing observable should change. A quick check with both a gold and an energy type should confirm the same strings and the same widget visibility as before.